The mailbox response parsing uses cryptic local names like `itemsOb`, `cO` and `thisJOB`, which make the JSON handling and the coupon iteration hard to follow. Rename these locals to descriptive names so the code reads clearly, without changing any behavior.

The parser calls `JObject.Parse` on the response string into `itemsOb` and pulls the `mailItems` array from it. For `COUPON_MAIL` it casts `jsonItem["data"]` to `cO` and loops over its entries as `thisJOB`, reading each key to find coupon ids while skipping `mailType`. None of these names say what they hold. `itemsOb` is really the whole mailbox object, not the items, and `thisJOB` is a key/value entry of the coupon data. I'll rename them to `mailboxObject`, `couponData` and `couponEntry`.

I'll leave `thisKey` alone because it already reads fine. This is a pure local rename, so control flow, the JSON keys and the casts all stay as they are. No callers change, since these are locals. Existing tests on mailbox and coupon parsing should still pass. A regression test should cover a coupon mail whose data holds both coupon ids and a `mailType` key, and check that only the coupon ids end up in `couponMap`.